The CRC routine names its generator constant 0xA001 "atad", a name that says nothing about what the value is. That makes the checksum code harder to read and review. It should name the value for what it is, the CRC polynomial, and its behaviour must not change.

The CRC loop walks the buffer and, for each bit, turns the low bit of result into a mask with -(result & 1). It ANDs that mask with the 0xA001 constant and XORs the product into the shifted value. That is a reflected CRC-16 with the usual Modbus-style polynomial. The constant is called atad, and it is unclear what that name means. A reader has to work out the algorithm to see that it is the polynomial. I am renaming the const to polynomial and updating its single use in the carry line. I am not touching the loop, the mask trick or the Convert.ToUInt16 call, because the goal is readability only.

The same cleanup runs through the controllers: iSize becomes ackFlash, and needless Convert.ToInt32 wrappers go. This rename fits with those. A test should fix the CRC output for a known buffer so that the rename provably keeps the result the same.